The reference-details report can only list the missions of a reference for one chosen supplier or one chosen driver. We also need a report for a single reference that shows every mission under it, or only the ones not done yet, or only the ones done. Users need this to follow a reference's overall progress without going through each supplier or driver.

Right now the query is chosen by `Select Case caser`. In the "driver" case, and probably in the supplier case before it, the query filters `allof` by an id taken from `cmb.SelectedValue` and by `theref` taken from `txref`. Both build the same column list: car number, driver name and phone, and organisation name. The report I need uses the same grid and the same columns. Only the where clause differs: just `theref`, with an optional condition on the `done` flag. So I will add cases "all", "notdone" and "done" to this form. A reference-details form can then reuse it by setting `caser`, much as the entity report lets derived forms change its `cols` and `bydate`. Copying the form would be the other option, and I prefer not to. I still need to check how that form sets `caser` and hides the combo, because `cmb` plays no part in these cases.

I will keep one query for all three cases and add the done condition only when it applies. "all" adds nothing, "done" adds `done = 1`, and "notdone" adds `done = 0`. I will append the condition after `String.Format` so that no extra placeholders are needed. The reference text gets its quotes doubled, as the other cases already do. One edge case is a mission whose `done` is NULL: it will show under "all" but under neither filtered case. A test should check, for one reference, that the three cases return all missions, only the done ones, and only the not-done ones, and that together the two filtered cases cover "all".